On the access level settings panel, the "default flags" group holds two True/False rows, one for the alarm user default and one for the anti-passback user default. The code naming is misleading. The panel exposes them as "upper" and "lower" flags. The radio buttons named for anti-passback actually carry the alarm default, and the alarm-named ones carry anti-passback. The controller's summary even calls them letter-case flags. I want each control and accessor named for the setting it holds, with the on-screen layout and the stored values left exactly as they are, so nobody wires them wrongly later.

Today the panel declares two button groups. slgAntDefUser holds rbAntTrue and rbAntFalse, sits at (347, 19) with TabIndex 72, and is the upper row. slgAlarmDefUser holds rbAlaTrue and rbAlaFalse, sits at (347, 55) with TabIndex 73, and is the lower row. The public surface names them by position. IsUpperTrueSelected and SelectUpperFlag read and write rbAnt, and IsLowerTrueSelected and SelectLowerFlag use rbAla. The controller feeds getAlarmUserDefault into SelectUpperFlag and getAntiPassbackUserDefault into SelectLowerFlag, and it reads them back the same way in the change check and the save. So at runtime the upper row carries the alarm default and the lower row carries anti-passback. That is fine as behaviour, but the field names say the opposite.

The cause is plain naming drift. The identifiers were attached to the wrong row, and the position-based accessor names hid it. Anyone who trusts the field name and writes to rbAla to change the alarm default would actually change the anti-passback row. The controller's summary comment about "letter-case flags" adds to the confusion.

I could fix this by rebinding instead. I would keep the field names and swap which row each setting drives, or swap the rows' positions. Either of those changes what the user sees, or which stored value each row edits, and that is not wanted. What I want is to swap the identifiers and keep everything else attached to its row. The panel at (347, 19) becomes slgAlarmDefUser with rbAla inside. It keeps TabIndex 72, its existing Name string, and its child buttons' Name, Text, Location, TabIndex and Checked values. The lower row becomes slgAntDefUser with the matching values it already had. Then IsAlarmUserSelected and SelectAlarmUser can honestly use rbAla, and IsAntiPassbackUserSelected and SelectAntiPassbackUser can use rbAnt. The net mapping from setting to screen row stays the same.

The edge cases are all about not moving anything by accident. Both False buttons start checked, and each True/False pair must stay inside its own panel so the radio grouping holds. The Name values come from the string table by index, so I keep each index with its row rather than with its identifier. For consistency I also reorder the declarations, the construction, the Controls.Add calls and the SuspendLayout/ResumeLayout pairs. None of that changes the layout, because the positions are explicit. The language-string assignments set False and True on both pairs, so swapping their order is harmless.

Beyond the panel, the controller needs its calls renamed in load, change detection and save, and its summary comment corrected. The manager page test calls SelectUpperFlag and must move to SelectAlarmUser. While I am here, setToolTip does nothing but assign localized texts, so I rename it assignLanguageStrings. I also rename the TAG parameters of setDefAccDep and setDefAccLev to department and accessLevel. Any other callers of the old method names still need a search across the project.

A test should pin down the mapping, not the names. Setting the alarm default true in settings and loading the page should check rbAlaTrue in the upper row and leave anti-passback false. The reverse should hold for anti-passback. Toggling only the alarm row should make IsChanged true and save only into setAlarmUserDefault. The existing test that selects the alarm user and expects a change remains a useful smoke check.